When a notification popup is returned and the queue runs, the next queued notification can lose its "current" status right away. This happens when it is the same cached controller instance. Then later queued notifications show together or out of order. The new current notification must be kept.

Today, when a UI is returned, the method first runs ProcessNotificationQueue if there is a current notification and both the stack and the ShowHideQueue are empty. Only after that does it clear _currentNotification when it equals the returned controller. The existing comment says this clear also wipes a new current notification that ProcessNotificationQueue has just set. The UI cache reuses controller instances, so the next notification can be the very same object as the one being returned. When it is, Equals matches and the fresh current notification is nulled, so the system forgets that a notification is on screen.

I'll do the clear before processing the queue and save the old state in hadNotification first. The queue condition still fires exactly when it did before. I can't simply drop the clear, because then a finished notification would stay current forever. The condition must use the saved flag, not the just-cleared field, or the queue would never run after the last notification closes. A test should return a notification while a second notification sits in the queue, with both using the same cached controller. After the return, _currentNotification should be non-null.